Many forms in the client still report unexpected errors with a bare number 36 passed to the framework's exception raiser under the "BrabevexCl" source. Nothing at the call site says what 36 means, and since it is repeated across dozens of catch blocks in many forms, it is easy to mistype or to drift out of step with the framework. These sites should refer to the framework's "unexpected error" code by a meaningful name. The code the user sees and the message looked up must stay exactly as they are today.

Today every UI event handler in this form follows the same pattern in its catch block. It checks whether the thread context's Exception.Number is still 0. If it is, it calls Raise with "BrabevexCl", the literal 36, the exception's message and usually the exception itself. It then calls Thread.Presentation.ShowException. Some handlers cast Thread to the aliased BrabevexThreadContext and others use Thread.Exception directly. A few validation handlers reset WasShowed to false first, or clear the component and set e.Cancel afterwards. The only thing I want to change is the literal 36.

The number is the framework's generic "unexpected error" code for the "BrabevexCl" message source. Written as a raw integer, it carries no meaning for a reader. A typo in any one of these copies would quietly show the wrong message or none at all. The same literal appears in many other forms across the solution, including the Siderurgia search form, the bank screens and the credit-analysis form, so I want to fix them all the same way at once.

I could declare a private constant in each form. That would multiply the definitions and still leave each form free to get the value wrong. I could also fold the whole check-raise-show sequence into a helper. But the handlers differ in small ways: some pass the inner exception and some do not, some reset WasShowed, and some cancel validation. A helper would blur those differences and is a larger change than needed. A single named member, ErrorCode.Unexpected, in the Brabevex.Client namespace keeps each call site's shape intact. It only replaces the number, so the edit is easy to review across many files. It does mean each file needs a using for Brabevex.Client. This file already imports several Brabevex.Client sub-namespaces, but not the parent one.

The main constraint is that ErrorCode.Unexpected must resolve to exactly 36. The framework looks up the message text by source and number. The Exception.Number == 0 guard elsewhere also depends on codes being non-zero, so any drift would change what users see. I also need to confirm that Raise accepts the member as it is. If ErrorCode is an enum and Raise takes an int, the call would need a cast or an overload, and that still needs a look. Adding the using could also make an unqualified name ambiguous if another imported namespace, for example Brabevex.Event or Brabevex.Collections, defines its own ErrorCode. That is worth checking by compiling each touched file.

Both overloads of Raise are in use: the four-argument form with the exception and the three-argument form without it. Both must keep their current arguments, so that passing or omitting the inner exception is unchanged. Other forms cast to Brabevex.Context.BrabevexThreadContext rather than the Brabevex.Client.Context one aliased here. That is probably harmless, since only the code argument changes, but the same constant has to work through both.

A test should make a handler throw an ordinary exception while Exception.Number is 0. It should then assert that the raised error has source "BrabevexCl", number 36 and the original message, and that ShowException is called. A second case should pre-set a non-zero number and confirm it is not overwritten. A simple assertion that ErrorCode.Unexpected equals 36 would guard against anyone renumbering it later.